A player who bought "remove ads" and then had their saved preferences cleared should still be treated as having bought it on the next launch. The store should show it as bought, the ads manager should be gone, and no screen should fail.

The existing test only covers relaunching with "removeAdsWasPurchased" already stored in PlayerPrefs. The case where the purchase is still in the store inventory but the local flag is missing is not exercised. I turn the test into a theory with a flagStored parameter and set the pref only when it is true. Both variants then assert that the AdsManager component is gone after Relaunch and that the store button shows the item as bought.

Once the AdsManager component can be removed while GameData.instance.removeAdsWasPurchased is still false, code that trusts only the flag breaks. ModifierValuesPet.Start checks that the AdsManager object exists but not that it has the component, then uses its component. ButtonUIActions calls adsManager.TopBanner when the flag is false (and, in the clone path, the tag conditions hold), without checking adsManager for null. I add null checks for the component and for adsManager in those places rather than rely on the flag being synced first. The test must pin down that no null reference occurs in either variant.